The SCARA controller's per-frame update throws a FormatException whenever one of the four axis input fields holds text that isn't a number, such as an empty box, a lone minus sign or half-typed input. This floods the console while the user is typing. Non-numeric input should be tolerated quietly, and the arm should keep its last pose until every field is valid again.

Right now `Update` calls `float.Parse` on `Ax1Input.text` through `Ax4Input.text` every frame and then writes rotations and a displacement to the links. `float.Parse` throws on anything that isn't a well-formed number, so when a field is cleared or someone types "-" mid-edit, the exception is raised every frame until the text becomes parseable. Wrapping the body in try/catch would work, but exceptions are a poor fit for expected user input in a per-frame loop.

I'll switch to `float.TryParse` for all four fields, chained with short-circuit ORs, and return early if any of them fails. That way no transform is touched with a partial set of values. The arm simply holds its previous pose, because the transforms are left as they are. The fourth value is still the stroke, not an angle. TryParse uses the current culture just as Parse did, so culture behaviour is unchanged. A test should check that empty or invalid text in any single field leaves every transform unchanged and logs no exception, and that valid input still drives the joints as before.